Several equipment screen tests never check that a panel's template object is hidden or removed after the panel fills in its list. The screens covered are gem composing, the relic select panel, relic forging, medal strengthening and the medal catalogue. If a template such as an icon prefab, a row prefab or a chip item stayed active under the panel root, players would see a stray blank entry. The tests would still pass. The tests should fail whenever a template is left findable beside the real, populated entries, so that regressions in how panels build their lists are caught.

The equipment tests open each panel through the client helpers, run the engine, and assert on populated content. Examples are the "3/3" gem count label, the "5/5" material count on mGodWeaponMatItem_0, the medal bag's mMagicItemDic entries, and the "Tiger Medal" name label. None of them asserts anything about the template objects these panels clone from. So a panel could leave its prefab child active and visible under the panel root, showing a ghost row, and every current assertion would still hold.

I want one more assertion per panel, placed where the list has just been populated. Each one checks that GameObject.Find with the template's path under the panel returns null. The paths are UIRoot/GemCompose/IconPrefab and selectPrefab, UIRoot/MagicGodSelectPanel/mWaiSelectItem, UIRoot/GodWeaponForfingPanel/mGodWeaponChipItem, UIRoot/MagicStrengthenPanel/mMagicBagItem and UIRoot/MagicPanel/magicItemPrefab. I use GameObject.Find rather than Client.Find. Client.Find is probably meant to locate objects the test expects to exist. GameObject.Find returns null for inactive objects, so a template that is deactivated or destroyed passes and one left active fails, which is exactly the player-visible condition. The gem screen has two templates, so I combine both lookups with the null-coalescing operator, and one Assert.Null covers both.

Placement matters. On the relic screen the check for mWaiSelectItem has to come before clicking mWaiSelectItem(Clone)/mForgingBtn, while the select panel is still the active view. The forging check for mGodWeaponChipItem belongs right after that click, before reading the material counts. In the strengthening test the check goes after the bag opens and before a medal is selected. In the catalogue test it goes after the name label is confirmed and before composing. In each case the assertion runs once the panel has been populated.

A short comment on each new assertion except the forging check records the intent, for example "the relics' rows, no row template". Nothing else in the tests needs to change, and I am not touching panel code here. If any of these assertions fails, the panel behind it needs a look to see whether it deactivates its template after cloning.